The triangle rasterising code in TaldatiaPlayerGrid names the three transformed vertices `from`, `to` and `third`. These names suggest an ordered segment and a leftover point, which the triangle does not have. The same problem of misleading locals shows up in TaldatiaPlayerWalk, where `start` holds the player controller and `onRoute` really means "near the end of the leg". I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This matters because these routines are hard to read already, and wrong names invite wrong fixes.

In the grid routine, the three world-space vertices `a`, `b` and `c` are passed through `layout.InverseTransform`. The results are stored as `from`, `to` and `third`. They are then used to build a bounding box of cells. That box is widened by one cell on the low side and clamped to `width - 1` and `depth - 1`. The same values are later flattened into `a2`, `b2` and `c2`. Nothing in the code treats the first two as a directed edge, so `from`/`to`/`third` is just noise. I'll rename them `localA`, `localB` and `localC`. That keeps the link to `a`, `b` and `c` and says they are in layout-local space. I won't rename the outer `a`/`b`/`c` or `a2`/`b2`/`c2`, because those already read consistently with the new names.

I'll do the same kind of cleanup in the walk class. In `Start`, `start` holds the `PlayerController`, so it becomes `player`. It is used in the null check and in `ReleaseFacing`. In the route-following step, `onRoute` is computed as `route.Length - _progress <= _lookahead`. That measures how close the walker is to the end of the route, not whether they are on it. So it becomes `nearEnd`, which matches the comment just above it. Both places that use it change with it: the arrival check and the stuck-near-the-end check.

These are pure renames. Every comparison, min/max and clamp stays the same, and I must not reorder the min/max arguments by accident. I need to check that `player` and `nearEnd` don't clash with other locals or fields in those methods. No new tests are needed. The existing tests for cell coverage and walk arrival should pass unchanged, and a build that compiles is the main check.